The process summary save leaks resources and can write duplicate data. If writing the plist fails partway, the output file stays open. That blocks later cleanup or retries on the same path. Calling the save a second time adds the day still being built to the master list again, so the plist repeats that day's block. The WMI queries for memory capacity and the graphics adapter name also leave their result collections undisposed. The save should release the file whether or not the write succeeds, list each day once however often it runs, and free the WMI results after use.

Today `saveProcessSummary` first folds the day under construction into the master list by calling `addADaysDataToMasterList` when `_procListCurrDay` is not null. It then writes a header and one `<pList:...>` block per entry in `listOf_DailyProcList`, closes `pListFile`, and calls `copyPlistFileToUploadDir`. The close is just a plain statement after the loop. Any exception from `createFileHeader`, `fgndToString`, `procSmryInOutputFormat` or the writes themselves skips it, and the stream stays open. On Windows that keeps the plist locked against deletion or a fresh write. The other resource fixes going in around the project, such as closing registry keys, processes and the lock-probe `FileStream`, come from the same concern.

The duplicate-day problem is documented right in the code. The comment above the add says that calling save twice would add the same day again. `addADaysDataToMasterList` stamps the start, end and total times onto `_procListCurrDay` and unconditionally appends it to `listOf_DailyProcList`. Nothing here clears `_procListCurrDay` afterwards, so a second call finds it non-null again and appends the same object a second time. The plist then carries two identical blocks for that day. I could null out `_procListCurrDay` after adding it, but other code may still depend on that field while the day is ongoing, and I would need to check every reader. Guarding the append with a `Contains` check is local. It keeps refreshing the times on the already-listed object, which is what a re-save wants. Since the same instance is what gets re-added, `Contains` matches it, probably by reference unless `DailyProcessList` overrides `Equals`; I should confirm that. I will also shorten the comment so it no longer describes the double-add.

For the file, I wrap the header write and the per-day loop in try/finally and close `pListFile` in the finally. I leave `copyPlistFileToUploadDir` after the finally. On success it runs as before. On failure the exception still propagates, so a half-written plist is not copied to the upload directory, only closed. I do not catch here, because the caller should still learn that the save failed. The early return for the case where the file cannot be prepared stays where it is, ahead of the try.

In the WMI helpers, the capacity method builds a searcher result, `mosResults`, and a `pmCollection` it iterates to sum `Capacity` as ulong. The graphics method iterates `mosResults` to find the adapter name. Neither disposes them, and these objects hold COM references that otherwise wait for finalization. I dispose both collections in the capacity path, and `mosResults` in the graphics path, just before each method returns its value. The unbox cast to ulong stays as it is.

One edge case is that `addADaysDataToMasterList` may also be called from day-rollover logic. The `Contains` guard is harmless there, because a new day's list is a new object. Another is an empty `listOf_DailyProcList`, where the try body writes only the header and the finally still closes the file.

Tests should call the save twice on one summary and check that the plist holds exactly one `<pList:` block per day. They should also force a failure during writing, for example by throwing from the foreground reports, and then check that the plist path can be opened for write or deleted afterwards and that nothing was copied to the upload directory. The WMI changes are hard to test automatically. I will review them for correct ordering, making sure each dispose comes after the last use of its collection.